Some settings are silently lost when the settings files are loaded. A user with no data, an empty application-data block, or any unknown element that comes right before a real one can swallow the entries that follow it. This happens most often in compact files written without line breaks. A property stored as raw XML can also eat the next property. Saving has two separate problems: a failure partway through can leave the output file open, and a concurrent property change can disturb the save. Every stored setting should survive a load and a save, whatever the file layout.

The loader walks each level with the same pattern: while Read() succeeds and the node is not an EndElement, handle child elements. That pattern assumes every element it enters has an end tag. For USER, DATA and APPLICATIONDATA written as empty elements, such as a USER with only a name or a DATA with only an id, there is no end tag. The loop then reads straight into the next sibling and treats it as a child. Or it stops at the parent's end tag, and the outer loop loses its place. Before each of those loops I add a check on IsEmptyElement while the reader is still on the opening element. GetPropertyList is still called first, so an empty DATA id is still registered and written back as an empty DATA element.

The second cause is the reader's position after Skip() and ReadInnerXml(). Both leave the reader on the node after the element's end. The loop's own Read() then steps past that node. In an indented file the node is whitespace, so nothing is lost, which is probably why this has gone unnoticed. In a compact file the node is the next sibling. An ignored Note element before a DATA, or a raw-XML PROP before a PROP with a value, makes the following element vanish. I could restructure every loop so it only calls Read() when the previous step did not already advance. That touches every level and is easy to get wrong. Instead I replace each Skip() with ReadSubtree().Close(), which leaves the outer reader on the element's end tag, or on the element itself if it is empty. The loop's Read() then lands on the next sibling exactly. For the raw-XML PROP I open a subtree reader, call Read() once to position it on PROP, and take ReadInnerXml from it. Disposing it parks the main reader on PROP's end tag. The existing comment that says ReadInnerXml leaves the reader past the end tag needs rewording.

StoreSettings declares the XmlTextWriter inside the try. If writing throws, nothing closes it, and the partly written file can stay open. I move the declaration above the try and close the writer in a finally when it is not null. A close after a failure can throw an IOException of its own. I catch only that, so it does not replace the exception already in flight. Whether the normal path in the try also closes the writer still needs a look, but closing an XmlTextWriter twice should be harmless.

The lookup code takes lock(this) against SetProperty, and its comment admits that StoreSettings enumerates the tables without the lock. A SetProperty during a save can change a hashtable mid-enumeration. I wrap the foreach over _systemSettingsHashTableArr in the same lock and update that comment. Copying the tables first would avoid holding the lock during file output, but the lock is simpler, and a save is short.

Edge cases: a root with only empty children, several empty USER elements in a row, unknown elements at every level, and a raw-XML PROP as the last child of a DATA. ReadSubtree on an empty element must not move the reader.

A test should write compact files with none of these whitespace gaps. The system file needs an empty APPLICATIONDATA and a Note before a DATA. The programmable-keys file needs a Note before a key. The stored file needs a raw-XML PROP followed by a valued PROP, an empty DATA, a Note inside a DATA, an empty USER, and a following user with data. Every value must be readable. Then the test restarts so the saved merge is reloaded, and checks the values again.